In the EC3 joint design checks, the main member's thickness values are picked according to the beam type of the diagonal member instead of the main member. When the diagonal and main members are of different types, the wrong geometric data is used: the main member's thickness in profThk and the BoltCheck web and flange values. This gives incorrect bolt and plate checks on the main member. The checks should always follow the main member's own type.

In three places the code decides which geometric property of the main beam to read by calling Utils.getBeamType on InputObjects[nDiagIndex]. The branch bodies all read from InputObjects[nMainBeamIdx]. The first two sit in the non-rotated and rotated arms after Utils.isMainBeamRotated; for an "F" type they read C3_6 and C2_7 into profThk[1]. The third sets BoltCheck.SecBeamFlange to 0.0 and BeamWebThickness from C3_6 while BoltCheckingOnMain is true. So the type test and the data source refer to different members. When the diagonal is "F" and the main beam is not, or the other way round, the code reads the wrong profile component for the main beam. That is probably a copy-paste slip from the diagonal-side logic.

The fix is to test the type of InputObjects[nMainBeamIdx] in all three spots, so the condition matches the object whose data is read. I am not rewriting the else branches. Once the condition is right they already read the main beam. Diagonal-side code elsewhere that rightly uses nDiagIndex should stay as it is, but I still need to check it. A test should use a main beam of type "F" with a diagonal of another type, and the reverse, in both rotated and non-rotated cases. It should check that profThk[1] and BoltCheck.BeamWebThickness come from the main beam's correct property.